In the share panel's potential details, both the standard potential list and the extra potential list are built from a potential-detail text category that is separate from the one other screens, such as gacha results, use for the same Potential_name. The share panel should read potential names from that same category. Then a potential appears with the same label and values everywhere.

Right now the share panel fills m_lDetailsPotential and m_lDetailsPotentialEx by looking up SHARE_TEXT_POTENTIAL_DETAIL with mPotential.Potential_name. It then formats the result with Potential_number_ability, Targe_numeric_value_max_p and Targe_numeric_value_min_p. The gacha code formats the same three arguments against eTEXT.POTE for the potential name. So the entries are parallel, but they come from two separate tables, and they can drift apart. Other call sites are also moving from older category names such as masterdata_common_window_text, text60127 and Grow to COMMON_WINDOW and WARRING_MESSAGE. The share-panel lookup should follow the same pattern.

I only switch the category to POTE. I don't add a share-specific alias, because that would keep the duplication alive. The format arguments, their order and the "\r" and "\r\n" suffixes stay the same. The existing leading-newline behaviour when slot 0 is empty also stays. I still need to check that the POTE entries use the same {0}/{1}/{2} placeholders as the old share entries, or string.Format will misrender. A test should check that both labels show the same text as the gacha screen for a given potential.